After buying "Unlock Weapons" or "Unlock Everything" in the shop's weapon store, the screen doesn't update. The coin counter keeps showing the old balance, and the "unlocked" badges on the offers don't appear until the player leaves the shop and opens it again. Buying something should refresh the coin display and the badges right away, so the player can see the purchase went through and doesn't try to buy the same thing twice.

In UIWeaponStoreControl, a successful weapon or everything purchase calls UnLockAllWeapon (and, for everything, UnLockAllMap). Nothing else on screen changes. UpdateLockStateUI is the only place that switches badges on, and its comment says that only happens when the panel is enabled. That is why the test closes and reopens the shop with OnExitShop and ShowShopFromVehicle before checking the badges. The coin label is never refreshed either. The fix is to call shopPanelControl.UpdateShopCoinNum(tempCoin) and UpdateLockStateUI in both success branches. I'm not toggling the panel off and on to force a refresh, because that would probably rerun other enable-time side effects. UpdateLockStateUI only ever turns badges on, never off, and that is fine here because purchases only ever unlock things. I'll update the comment to say it runs on enable and after each purchase.

The test needs to stop hiding the bug. I'll start it with Mission set to 9, since UpdateLockStateUI reads an index of 9 or more as all levels unlocked. With that setup, the levels badge is on at open and the weapons and everything badges are off. After buying weapons, coins drop to 22000 and Mission stays at 9. CoinsText4 should read "22000", and both the weapons and everything badges should light up without reopening the shop. Lighting everything here presumably follows from levels and weapons both being unlocked, but that rule is worth checking in UpdateLockStateUI. Buying everything then brings the label to "0" and Mission to 10. The existing check that the tip panel appears when a purchase is attempted with zero coins should stay.